The selection editor in the XAML designer crashes in several ordinary situations. Moving the highlight after the highlighted item has been unregistered throws. "Select all" throws as soon as any component is registered. Finishing a selection throws when the client has no mouse-interaction element. Removing a component's entry can dereference a missing decorator. Opening the editor with no focus item fails as well. These should all be handled quietly: components are skipped, the client itself receives focus, and having nothing to edit does nothing. A designer session should never die from normal user actions.

Several paths in the selection editor assume that a lookup or member is always present. When the highlight changes, the old highlighted item is read with the `_itemsAll` indexer, which throws `KeyNotFoundException` if that item was unregistered while still highlighted. In `_itemsAll`, components are stored with a null `SelectDecorator`, and the select-all loop reads `kvp.Value.IsSelected` without a check, so it fails for the first component. `RemoveDecorator` reads `decorator.Parent` directly, so a null decorator passed for a component probably fails the same way. I still need to confirm which callers pass null. At the end of selecting, `_client.MouseInteractElement.Focus()` runs unguarded even though the constructor treats a null value by falling back to the client. Finally, the FocusItem handler lets a null element slip past both `is` tests and then calls `GetType`.

The fixes stay local, matching what the surrounding code already does. I switch the highlight lookup to `TryGetValue`. That way a missing key and a component's null value both end in the existing null check, and I avoid adding a separate `ContainsKey` pass. Select-all skips entries whose value is null, because a component has no decorator to mark as selected. `RemoveDecorator` uses a null-conditional read of `Parent`, which makes null a no-op. Focus uses `MouseInteractElement ?? _client`, the same fallback the constructor uses. The FocusItem path adds a null check to its condition, so a null element skips the block, since there is nothing to edit. I keep the comments but reword them to explain the behaviour rather than warn about a crash.

Tests should cover the following cases. Unregister the highlighted element, then move the highlight. Run select-all with a registered component and check that only decorated elements end up in `_itemsSelected`. Finish a selection on a client without `MouseInteractElement`. Invoke the editing path with a null FocusItem. None of these should throw.